The import routine that opens a data file and lists its settings is harder to read than it should be. The local that holds the opened data file is called fTeam, a name that says nothing about what it holds. Several lines also cast the result of ToString() to string, which does nothing. I want this routine, and the matching spots in the setting loader, tidied so the name says what the object is and the extra casts are gone. Behaviour must stay exactly the same: the same settings listed, the same fire dialog, the same version text.

Right now the import routine creates a DataFile called fTeam. It opens importDataPath with it and, if there is fire information, passes it to FireForm. It then loops over arlSettingData to build the list entries, and reads arlVersionInformation[0] into importDataFileCreatedBy. The name fTeam is unclear and does not describe a data file, so anyone reading the loop has to look back to the declaration to learn what it is. I'll rename it dataFile. It is a local, and every use sits inside this routine: the OpenDataFile call, the fire check, the FireForm constructor argument, the setting count and indexing, and the version check. So the rename stays inside the method and touches nothing outside it.

The second cleanup is the pattern (string)x.ToString(). This happens in nameTitle, collectDate and chkDataStr. ToString() already returns string, so the cast has no effect, and removing it changes no value. The same idea applies in the other file. uniqueSettingIdList.IndexOf((string)temp) can take temp directly, though I still need to check that temp is declared as a string there. In the place that builds alPlotsMeas, I can pass alSettingDataRow[13] straight to Add instead of casting it into designStuff first.

That last one is the only edit that is not purely cosmetic, so I'm checking it. The old cast to string would throw if the element were not a string. Adding the raw object would not throw, and it would store whatever the element is. The rows come from splitting text, so the element is probably already a string, and then nothing changes. The comment there says a line shorter than 14 fields throws and gives 99. That comes from the indexer, not the cast, so it still holds. I'm keeping the ToString() calls on ArrayList items in the import loop, because those turn object into string.

I'm not changing the listed comments or any logic, including the IndexOf/Substring handling of the version. A test should import a known file that has fire data and several settings. It should check that FireForm is still shown and that the list shows the same name, suffix and date text. It should also check that importDataFileCreatedBy still holds the first version entry, and that loading chosen settings by unique id picks the same rows as before.